Loading a saved register file into the dialog misbehaves when the file has blank lines, such as a trailing newline at the end: empty lines get parsed as if they were register entries. Separately, writing a register to the device sends the write twice, and byte-sized registers also receive an extra word write. Blank lines should be ignored, and each register write should happen exactly once with the correct protocol.

There are two places where decryptedData is split on "\r\n", "\r" and "\n" with StringSplitOptions.None. A file ending in a newline, or containing blank separator lines, therefore produces empty strings. The loops then strip values off the start of each line as if it held a record, which can throw or add junk entries; the second loop also fills lbxNewRegisters and NewRegisterDictionary. Switching both splits to RemoveEmptyEntries drops those empty strings. I'm doing that rather than adding a per-line empty check inside each loop because both loops share the same split, and this keeps the fix to one spot in each. Whitespace-only lines are still kept, though, so a line holding only spaces would still reach the parser.

The write method picks PMBusCommandProtocol.Byte or PM_WORD and calls PMBus.hw_write. Right after that if/else there is an unconditional PM_WORD hw_write, so every register gets written twice, and byte registers get a word write as well. That stray call goes. Tests should check that a file with a trailing newline or blank lines loads the same entries as one without them, and that a single write issues exactly one hw_write using the matching protocol.